When a C declaration has a zero-sized (flexible) array member, the IEC type generated for it is ARRAY[0..-1], which IEC cannot express. Such declarations should map to a valid single-element IEC array. Separately, the function import choice dialog should be disposed after use.

In the array branch of ConvertComplexTypeToIEC, the upper bound is written as typeInfo.ArraySize - 1. That works for ordinary sizes, since a C array of 10 becomes ARRAY[0..9]. For a size of 0, which is how a flexible array member comes through, it yields ARRAY[0..-1]. The existing comment even admits this, but IEC has no empty array, so the output is unusable. I'll clamp the bound with Math.Max(typeInfo.ArraySize - 1, 0) so that size 0 produces ARRAY[0..0], and I'll rewrite the comment to say why. I prefer clamping in the format call over adding a separate branch, because the element type conversion after it stays the same either way. A negative ArraySize would probably also clamp to 0. A test should check that sizes 0 and 1 both give ARRAY[0..0], and that size 10 still gives ARRAY[0..9].

In ChooseFunctions, the FunctionImportChoice form is created and never disposed. I'll declare it with a using declaration so it is released when the method returns.